Loading a sprite sheet, either from the open dialog or by dropping a PNG on the window, has two problems. If the file is not a valid image, such as a corrupt or mislabelled file, the program fails instead of telling the user. The "32-bit" requirement is also not enforced: a 1024x1024 sheet without an alpha channel is accepted. Both paths should reject such files with the usual "The file is not in the required format." message and leave a blank view. Loading should not hold on to the file or to the previously loaded sheet.

Both load paths currently build the sheet as `new Bitmap(...)` wrapped around a freshly decoded image. The dialog path uses `Image.FromStream(AnimeOpenFileDialog.OpenFile())`. The drop path uses `Image.FromFile(fileName[0])`, but only after a "png"/"PNG" suffix check. Neither the decoded image nor the stream is ever disposed, and the old `pngData` is simply overwritten. The acceptance test then requires exactly 1024x1024 and `Image.IsAlphaPixelFormat(pngData.PixelFormat)`.

That alpha test looks at the wrong object. Copying through the `Bitmap(Image)` constructor gives a 32bpp ARGB bitmap regardless of the source, so the check passes for every sheet that has the right size. The fix is to read the pixel format from the decoded source image while it is still alive, keep it in a local `alphaFormat`, and use that in the condition. I could instead keep the decoded image itself as `pngData` and skip the copy. But `FromFile` keeps the file locked for the image's lifetime, and `FromStream` needs its stream kept open, so the copy-then-dispose shape is better. I'll wrap the stream and the image in `using` blocks. I'll also dispose the previous `pngData` just before assigning the new copy, which only happens after decoding succeeds. On the rejection branch I'll dispose the bitmap before nulling it.

The unreadable-file case is the other half. `Image.FromStream` throws `ArgumentException` for data it cannot decode, and `Image.FromFile` throws `OutOfMemoryException`, so each path catches its own exception. The catch clears `pngData` and refreshes `head` so the repaint shows only the white fill, then shows the same required-format message as the size/alpha rejection. In the dialog path `pngData` is then null, so the following check is skipped and the message appears only once.

The drop handler has an edge case. The size/alpha check at the end runs whenever `pngData` is non-null, including when nothing new was loaded: a folder, a missing path, or a non-png suffix. In those cases the sheet already held should keep passing. It passed when it was loaded and its stored bitmap is 32bpp anyway. So `alphaFormat` starts as true in the drop handler and is overwritten only when a file is actually decoded. The dialog path only reaches the check after a successful decode, so there `alphaFormat` can start false.

Tests should pin down behaviour rather than disposal. Opening a text file saved as "corrupt.dat" through the dialog must produce the required-format message instead of an exception. The drop test should first drop a valid 1024 sheet and then a text file named "corrupt.png". It must end with the message and a white view, which shows that a failed load also clears the previously shown sheet. The existing 512-pixel rejection stays covered on both paths. A 1024x1024 sheet without alpha would be a further useful case, if the test helpers can produce one.